In the 4008 blob-data schema classes, the create_mevent_blob_data_and_alarms_req message serialises its mevent_blob_type element with the attributes of a blob data row instead of those of a blob type reference row. Documents we produce or read therefore do not match the schema. The element should carry the blob type row's own attributes, such as its type code and name, and should round-trip correctly.

Today the request class declares mevent_blob_type with the type mevent_blob_dataTYPE. A comment there says the schema declares both elements with the same type, so the two share that shape. That is the cause of the problem. A blob type row is a reference row keyed by mebt_db_id with a meb_type_code and a name, so XmlSerializer writes the wrong attribute set for it. We can't express the type code or name, and we emit blob-data attributes that don't belong. I don't want to reuse or extend mevent_blob_dataTYPE, because that would change how mevent_blob_data serialises too. The fix is a dedicated mevent_blob_typeTYPE in the mim_4008_02 namespace. It gets the lcinfo element, mebt_db_site, mebt_db_id, meb_type_code and name, plus the usual audit attributes. The optional ones (gmt_last_updated, last_upd_db_id, rstat_type_code) get XmlIgnore'd Specified flags so they stay out of the output unless set. I also repoint the field to the new type and drop the now-wrong comment.

The test should round-trip a create_mevent_blob_data_and_alarms_req and pin the exact serialised element: mebt_db_id="0", meb_type_code="2", name="jpeg", self-closed. That proves non-specified optionals are omitted and the null lcinfo and byte-array attributes aren't written. It should also check the deserialised code and name come back as 2u and "jpeg".